In the selection helpers, the code that finds the paragraph where the first range starts or the last range ends casts the result of GetCurrentParagraphBox to ParagraphLayoutBox. The cast looks redundant, and similar redundant casts appear elsewhere in Common. They add noise, and the code should read cleanly without changing behaviour.

Both helpers take a position from the selection: the start of the first range or the end of the last range. They call GetCurrentParagraphBox on it, cast the result explicitly to ParagraphLayoutBox, check it for null and read AssociatedParagraph. I believe GetCurrentParagraphBox is declared to return ParagraphLayoutBox, which would make the cast an identity conversion. That still needs a look at its signature before I rely on it. If it really returns a base type, dropping the cast would either fail to compile or fail to expose AssociatedParagraph.

If the return type checks out, I drop the cast and let var infer the type. The null check and the paragraph assignment stay as they are. An explicit cast on a null value gives null, so removing it changes nothing at runtime. The same cleanup applies to the Func registration, the GridViewCell lookup and the WeakEventManager subscription, each with its own type check. No new test is needed. Existing tests should still pass, and the build is the real check.